Reports that read data from an OData version 3 service fail when the data sits in collections reached only through navigation, such as a customer's orders and those orders' items. The request we build still holds unfilled placeholder text, and the service rejects it. Such reports should query a v3 service with valid expand and select options along the navigation path and return the related rows.

The URL builder already handles one protocol style: it nests query options inside the expand and then closes the open brackets. That branch probably serves v4. When that branch does not apply, nothing fills in the template, so the {filter}, {orderby}, {select} and {expand} markers reach a v3 service untouched. A strict server refuses a query with braces in it. v3 has no nested query options in $expand, so the nested approach cannot be reused. Instead I walk pathItems, join each ChildTableName with "/" into one navigation path, and end it with _usedRelation.ChildTableName. Both $expand and $select then use that flattened path. Any further _toExpand entries get the same path as a prefix.

Each intermediate level has to bring back its primary key, or the client cannot link child rows to their parents. GetTypeDescription(...).PrimaryKey can hold several tab-separated names, so I select every one under its path prefix. The selected identifiers of the target table are added with the full path. v3 cannot filter or sort an expanded collection, so I blank {filter} and {orderby} and note this limitation in a comment. If the template has no {expand} marker, I append an $expand option to the URL instead. A test against a small v3 service with Customers, Orders and Items should check several things. The sent query contains no braces. $expand includes Orders/Items. $select includes Orders/OrderId and the item fields. The item rows come back.